The fatigue, odometer, tracking-status and export-mailing-type code lists now ship with the schema, so a fresh test database already holds one row for each enum member. Several transport tests still insert their own rows into these lists before running. That gives two rows for the same member value, so a test can hold an ID that differs from the one the production reader returns, or the reader finds two matches. These tests should run against the rows the schema ships, so they exercise the real seeded data and stay reliable.

Several tests in TransportLaterJobsTests seed code-list rows through TestDatabase.AddParam. Two of them set up the work diary and seed FATIGUE_SCHEME STD and FATIGUE_REASON MAXWORK. The odometer test seeds ODOMETER_READ_TYPE "MANUAL" with value 1. The manifest-line test seeds TRACKING_STATUS rows for 1, 15, 4 and 2. The SMS template test seeds an EXPORT_MAILING_TYPE row for each of ConsignPreDelivery and PreDeliveryConfirmation. Each test keeps the ID that AddParam returns and uses it as a foreign key: a fatigue rule's scheme, a fleet's reading type, a manifest line's status, a template's TemplateForID.

These lists now come with the schema, one row per enum member. Every AddParam call on them therefore adds a second row with the same NumField1. The production readers look a row up by its value, and they have no reason to pick the test's row over the shipped one. A rule could then be filed under a scheme ID the fatigue code never resolves, or a status ID could fail to match what SetLineToNotified compares against. The fix is to stop inserting and ask for the shipped row's ID.

I will use clsParamVar.GetID with ManageParameters.ReturnTypes.NumField1, passing the list name and the enum value. Going through each list's own Var class, such as clsFatigueReasonVar, would also work, but not every list here has one. FATIGUE_SCHEME and TRACKING_STATUS are looked up directly by number, and TRACKING_STATUS already notes that it keeps its number in NumField1. Calling one generic lookup by NumField1 keeps all these tests alike and matches how the shipped rows are keyed. The new CodeListsTransportWarehouseManufacturingTests checks each Var reader against the shipped rows, so using the plain lookup here does not leave those readers untested.

For the odometer test I need the member that replaces the bare 1 with code "MANUAL". I will pass eOdomReadingType.OdometerInstall. I should confirm that its value really is 1, because the fleet's opening reading type depends on it. TRACKING_STATUS is passed as plain integers 1, 15, 4 and 2, as before, so those exact values must each exist in the shipped list. If any is missing or duplicated, the lookup will return a wrong or empty ID. The test would then fail on the notified assertions rather than at setup, which would be harder to read. TELEPHONE_TYPE MOBILE is not one of the lists I am changing, so it keeps its AddParam call. I still need to check whether that list ships too.

The same pattern runs through the sibling test files. FleetMoreJobsTests still seeds ODOMETER_READ_TYPE MANUAL, FUEL and MANIFEST, FATIGUE_SCHEME, FATIGUE_REASON and TRIP_PLAN_BREAK_TYPE, so it needs the same change. FatigueTests.SeedTripPlanning seeds every TRIP_PLAN_STATUS member, and its fatigue test also seeds FATIGUE_SCHEME STD and BFM. Those inserts should go, because SeedTripPlanning is shared by the two work-diary tests here. The comment above it about the trip-plan statuses being seeded first, with the same IDs in every test, is out of date once the loop is gone and should be revised.

The tests should go on asserting what they assert today. They will now rest on the shipped IDs: the fatigue rule still attaches to the STD scheme, the corrected reading still moves the fleet on, only lines from statuses 1 and 15 become notified, and each template resolves to its mailing type. The separate code-list test pins down that every member has exactly one row, and that guards the assumption all of these tests now depend on.